Two places in the service store the result of the DoH name-resolution check in a local variable that nothing afterwards reads. This produces unused-variable warnings and suggests the result decides something when it does not. The check should still run, but the unused result should be dropped.

In both spots, the code awaits CanResolveNameByDohAsync and assigns the result to isDnsResolutionSucceeded. Then it decides what to do based only on IsConnectedToDohServer. Within these methods, the variable is never read again. The comment says that without a TCP 443 connection to an entry point, system DNS is restored instead of being pointed at the loopback relay. So the TCP connection state is what matters here. The resolution result only looks like it matters.

I'll keep the awaited call, because it probably has side effects that the connection check relies on, such as sending real traffic to the DoH server or logging. I'll just discard the return value. I won't rewrite the condition to use the result, because that would change behavior. Nothing else should need to change. A test should confirm that the resolution call still happens before the connection check, and that the restore-or-relay choice still follows IsConnectedToDohServer alone.